Code that fetches data systems from DataSysMgr names the adventure and user systems in many different ways. This file uses EDataSysType.eDST_Adventure. Other files use DataSysConstValues.SysId, DataSysMgr.SysDataIdEnum, EnumDataSys, DataSysMgrName and Define.SystemID. Every GetDataSys lookup of these systems, in this UI file and elsewhere, should use one shared identifier. That way a reader can tell they refer to the same system, and future changes stay consistent.

In this UI class there are three places that fetch the adventure data system: Active, the method that decides showPre, and HandleExchangeMode. Each one casts EDataSysType.eDST_Adventure to int, passes it to GetDataSys, and casts the result to DataSysAdventure with as. The surrounding code in the project reaches the same system through several unrelated enums or constants. The user system is handled the same scattered way. Because these all go to the same registry, a mismatch between aliases would probably show up as a null from as, not as a compile error. I want one canonical set of IDs, and every lookup should use DataSysID.DS_ADVENTURE or DataSysID.DS_USER.

Here I only swap the enum member and keep the (int) cast, so the argument type passed to GetDataSys is unchanged and the null-tolerant as-casts stay as they are. Some call sites in other files pass the ID without a cast. Whether GetDataSys has an overload for the enum, or whether that conversion compiles at all, still needs a check. I also need to confirm that DS_ADVENTURE has the same numeric value the old aliases produced. If it doesn't, lookups would fail without any error. A useful test is to resolve each old alias and the new ID and assert that both return the same DataSysAdventure instance.